The play tests never check that each of the six missile wave patterns actually fires during a real game. A pattern can stop spawning, or throw, and nothing fails, because existing tests don't tell one pattern's missiles from another's. I want a test that plays a long game with the plane unable to be hit. It should confirm that every wave pattern spawns at least one missile and that the engine reports no errors along the way.

MissilesManager.instance.spawners holds six spawners of different concrete types. In order they are SingleSpawner, MissileMultiSpawner, MissileSingleSpawner, MissileLineSpawner, MissileRoundSpawner and MissileSwarmSpawner. Each one draws its missiles from an ObjectPool field, and the SingleSpawner draws from missilePools[0]. These pools probably all point at the scene's shared missile pool. If so, counting spawned objects says nothing about which pattern produced them. To tell them apart I give each spawner its own pool: I instantiate a copy of the existing pool's prefab, name it after the pattern, and attach it to a fresh GameObject's ObjectPool. Then I assign the new pool back into the spawner's field. A spawned missile presumably becomes a child of its pool's transform. If that holds, childCount > 0 on each pool shows that its pattern ran. That parenting is worth checking in ObjectPool.

The game must last long enough for every pattern to be chosen. So after StartGame I disable the plane's CircleCollider2D, so missiles can't end the run. Then I loop "wait 10" up to 60 times, stopping early once every pool has a child. A fixed single long wait would be slower in the common case and still might not be enough.

The assertions check every pool with a message naming the pattern that spawned nothing, which makes a failure readable. They also require Engine.Errors to stay empty, which catches exceptions thrown inside a spawner. Casting spawners by index also pins down the expected order and types. If someone reorders them, the test fails loudly instead of silently testing the wrong thing.